The quantity an item has on open sale orders currently counts order documents that have been deleted. It should ignore deleted order documents, the same way the delivery figure already does, so stock reservation numbers shown for items stop being inflated.

This ToString builder produces the FROM/WHERE fragment for summing ordered quantities per item. It joins BOOKDOCUMENTDETAIL to BOOKDOCUMENT and filters on [Id_Item] matching the outer [ITEM].[Id], [Close]=0 and DocumentType equal to Order. It never tests [Delete], and its comment even notes that it differs from the delivery builder below in this. So a soft-deleted order that is still open keeps adding its lines to the ordered total. The fix is to add a [BOOKDOCUMENT].[Delete]=0 condition next to the existing ones and change the comment so it says both builders now behave alike.

Because of the LEFT JOIN, a detail row with no matching document has a NULL [Delete]. The new condition drops that row, but the [Close]=0 test already drops it, so nothing changes there. Keeping the condition inside this same fragment means the COALESCE/ROUND wrapper still gives 0.00 when no rows remain. A test should set up an item with one open order that is deleted and one that is not, and check that only the second one is counted.